The guild application list only displays the people waiting to join. It shows each applicant's name, level and power, but a guild manager has no way to act on them. Each row should let the manager accept or turn down that applicant. After one is handled, the list should refresh so it matches the current applications. Closing the list returns to the management menu, and it should also leave the guild's main screen in the right state. Without this, applications pile up and nobody can actually be admitted to the guild.

Right now the panel starts a coroutine, InitList, which clones ApplyPerfab once for each entry in guildInfo.applys. It fills in the name, level and battle_point labels and attaches the GuildMember to the row with GUIDataHolder. The rows have no interaction. The prefab probably already contains BtnAgree and BtnRefuse children, so I look those up in each row and attach the same GuildMember to each button. Each button gets an onClick listener that sends Singleton<SocketMgr>.I.RequestPassApplyGuild with the applicant's playerid, true for agree and false for refuse. Putting the data on the button itself means the handler gets everything it needs from the clicked object. That matches how GemPanel treats its CombineBtn.

After the server replies, guildInfo.applys changes, so the rows have to be rebuilt. I'm adding a public UpdateList for the response handler to call. I chose a full rebuild over patching rows the way GemPanel does, because here rows disappear rather than update, and recreating them from the data is simpler. UpdateList has to stop a running InitList first. Otherwise a list that is still filling in could produce duplicates or rows under a cleared grid. It then clears the grid with CommonFunc.I.DeleteChildItem and starts InitList again. I still need to check that the socket response handler actually calls UpdateList after updating applys. That code is in another file and needs a look.

OnClickCancel already re-activates GuildMgrPanel. I'm also adding a call to ShowRes(false) on GuildMainPanel when that panel exists, so the main screen's resource display comes back in the right state. I should confirm what ShowRes actually toggles. A test should open the list with at least two applicants and agree to one. It should check that the server request carries that playerid and true, and that only the other applicant remains once the list is rebuilt. Refuse should be tested the same way with false. Closing the list should bring back the management menu.